The Basic/Advanced toggle control on the administrator panels is stored in a field named `basadToggle`. The name is an unclear abbreviation that reads like a typo, and a reader cannot tell what the control is without looking up its type. Several panels use it, including the database panel, the table panel and the tables design page, so the confusing name spreads through the designer code and the initialization code. The field should get a descriptive name that plainly identifies it as the basic/advanced toggle, used the same way on every panel. Layout and behaviour must stay exactly as they are.

In this panel the toggle is declared as a private field `basadToggle` of type `WelnetixToggleBasicAdvanced`. The designer section creates it, adds it to `tableLayoutPanel1` at column 1, row 0, and gives it an absolute 200F column style, location (658, 3), size (200, 26) and TabIndex 10. It also sets the control's `Name` string to "basadToggle". The constructor-side setup calls `basadToggle.Initialize(_controller, _odxEnvironmentFile)` right after choosing the first tab. Nothing about this behaviour is wrong. The only problem is the identifier, which shortens "basic/advanced" so far that it looks like a misspelling.

I'm renaming the field to `basicAdvancedToggle`. That name says what the control is, matches its type, and stays short enough to read in the designer code. Every reference in this file has to change together: the field declaration, the construction, the `Controls.Add` call, the property block with its designer comment, and the `Initialize` call. I'll also set the `Name` property string to "basicAdvancedToggle" so it agrees with the field, which is the convention the designer follows elsewhere.

The same field exists in other panels: a Panels-namespace version of the database panel whose field type is `BasicAdvancedToggle`, the `WelnetixPanelTable` designer, and `WelnetixPageTablesDesign`. Those need the same rename so the naming stays consistent. `WelnetixPageTablesDesign` has two extra uses to catch, the `Initialize(_worker, ...)` call and the assignment to `AdvancedMode`. In that file the control's `Name` string is "toggleTab" rather than the field name. I'll set it to the new name as well, but first I need to check whether anything looks the control up by its `Name` string, for example through `Controls.Find`. Any such lookup would break silently. The same check applies to the old "basadToggle" string. Resource (.resx) files that key properties by control name also need a search, and so do any other files that still mention `basadToggle`.

I'm not changing anything else. Location, size, TabIndex, column style and the table cell placement all keep their current values, so the rendered layout is the same. I'm also keeping the event subscription order intact, since the existing comment notes that the Text handler is attached only after the initial value is set so loading doesn't mark the file modified.

Because the field is private, the compiler will catch any reference I miss. Still, a quick check should confirm two things on each panel: the toggle still appears at the top right, and switching between Basic and Advanced still updates the environment file's `AdvancedMode`. If any test finds the control by name, it should expect "basicAdvancedToggle". Opening each panel in the designer would also confirm that no leftover serialized name makes the designer fail to load.